The pet job tests do not check three things a player sees on the pet screens. When the player switches to a deck that has no pets, the leader's slot should show only the empty mark, with no leftover level or grade. After a compose, the result page should list the pet's skills, with the first skill first. On the equip page, the pet set's info panel should stay closed until its button is tapped. If any of these breaks, nothing fails today, and players would see stale or missing information. The tests should catch that.

Today the equip test switches to deck 2 by sending OnClickParty with Party2 and goes straight on to multi-select, so nothing checks how the emptied slots look. The compose test waits up to 20 seconds for the page to become "PetCompose_Result", then checks experience, level and success type, but never the skill list. The set test asserts that m_petsetenabled is active and then moves to OnSelectPetSet. None of these touch the parts of the page that the player actually reads.

For the empty deck, I take the UIPetIcon under Slot0 and assert that neither its level label nor its m_grade is active in the hierarchy. I use activeInHierarchy rather than activeSelf because the UI may hide them by turning off a parent info object rather than the labels themselves. The check should hold whichever way the UI does it. For the set info, I assert that m_petsetinfo is not activeSelf before anything is tapped. Then I send OnClickShowPetSetInfo to the Pet_Equip page and require the panel to be active in the hierarchy. That pins down "closed until asked" in both directions.

For the compose result, the skill bars are probably built a little after the page itself becomes current. Waiting only on the page name could then race with a missing Skill0. So I fold Find("PetCompose_Result/Skill0") != null into the same Until condition, and keep the existing message. Next I compare the bar's nameLabel text with the first skill's name from the pet's m_skilllist. I run that name through DSUtil.OutputString with StringTableType.SKILL so the test checks the localized string and not the raw table key.

Whatever UI code needs to change to make these pass (hiding level and grade on an empty icon, filling the result skill bars, keeping the set info closed at first) still needs a look elsewhere. These tests are what pin that behaviour down. The existing checks on experience, rubit and removal of the fed pet stay as they are.